Reports built from JobLog never show group quota information. Jobs whose applied group is stored as "DOMAIN\GroupName" do not match their row in GroupQuotas, so every group quota column comes back empty, even when the group exists. This happens in both versions of the report query. Group quota data should appear for every job whose applied group matches a configured group.

Both query texts join GroupQuotas by building DomainName + '\\' + GroupName and comparing it with the left part of JobLog.AppliedGroup_OU. The first variant truncates to 100 characters. The second is the nested-parentheses form and truncates to 255. The multi-line text is probably a verbatim string literal, so the host language passes the doubled backslash through unchanged. SQL also treats a backslash inside quotes as an ordinary character, so the database builds "DOMAIN\\Group" with two backslashes. The stored value "DOMAIN\Group" has only one, so the left join never matches and the GroupQuotas columns stay null.

The fix is a single backslash in the literal in both places, which gives the database exactly one separator. I'm leaving the join shape, the truncation lengths and the other joins alone. If the string turns out not to be verbatim, a single backslash would be read as an escape, so I still need to look at the opening of the literal. AppliedGroup_OU values that hold an OU path rather than a domain\group name still won't match, and that is expected. A test should insert a JobLog row with AppliedGroup_OU set to "DOM\Grp" and a GroupQuotas row with DomainName "DOM" and GroupName "Grp". It should then check that both query variants return that group's quota columns and not null.